The resolvers that decide whether HTML attribute-control properties apply read and depend on property names from a general constants class, under older names such as `AttID`, `PROP_BLOB_DISPLAY` and `idIsSDControl`. They should instead take every such name from the property definitions for HTML attributes, so there is one source for these names. The user-mode property the applicability checks read from context also needs to be defined there. Resolver behaviour must not change: the same properties must be read, and the same dependency changes must trigger re-evaluation.

Each resolver in this file has a static `m_dependencies` array and an `IsApplicable` method, and both refer to `Constants.*` members. One group depends on the attribute ID, its type and the control type. Another checks `AttType` against `eDBType.GX_EMPTY` together with the blob display flag, or Advanced user mode through `TypedCompareFromContext(propertyBag, Constants.UserMode, ...)`. Two others use the smart-device control flag, combined with the Advanced or Extended user mode. `Constants` resolves through one of the imported namespaces to a general class, not to the HTML attribute definitions.

The cleanest fix is to make `Constants` an alias for `CaldaTro.Common.Properties.HTMLATT`. Then every reference resolves against the HTML attribute definitions and the resolver bodies stay as they are apart from member names. The FORMATT resolvers use a local `PropertyNames` class. I could add the missing names there, but that would duplicate definitions the shared class should own. Under the alias, the members I need are `Attribute`, `Display` and `IsSmartDeviceControl`. I also have to add a `UserMode` constant, with value "UserMode", next to `AttType` in the shared definitions, which is probably the class the alias targets.

The risk is in the string values, not the identifiers. The dependency arrays tell the framework which property changes cause re-evaluation, and `TypedCompare` looks values up by key. If `Attribute`, `Display` or `IsSmartDeviceControl` hold a different string from the old constants (for `AttID`, `PROP_BLOB_DISPLAY`, `idIsSDControl`), the code still compiles but quietly stops matching. I still need to compare each new value against the old one. Two resolvers pass the literal "UserMode" to `TypedCompareFromContext`, and one uses the constant. With the new constant set to "UserMode", these agree. The alias also moves any member I have not renamed, so `AttType` and `ControlType` must exist in HTMLATT with the same values; the compiler will flag any that are missing.

A test should build property bags keyed by the new constants. It should check that each resolver's `IsApplicable` gives the same results as before: the empty-type blob-display case, the Advanced user mode, and the smart-device flag with Extended or without any mode. It should also assert that each dependency array contains exactly the same strings as before.